Files routed to the FTP storage provider cannot be stored today: the provider has its settings but no working upload. It should place each uploaded file on the configured FTP server, optionally inside a configured folder, under a unique name that keeps the original extension. It should then return the stored file's URL and record the file's path in its metadata, so downloads and links can find it.

Right now the FTP provider class only takes its settings in the constructor and has no store operation. So the upload service has nothing to hand content to when an application's provider is FTP. The settings also lack host, port, user, password and folder, and the provider is not yet registered with DI, so those need adding too. I'll implement the store operation with the framework's FtpWebRequest rather than pull in an FTP library. It is obsolete under SYSLIB0014, so I suppress that warning locally. I use passive mode and NetworkCredential built from the settings.

Naming: a new Guid plus the extension of the metadata's FileName, falling back to the entity's Name when there is no metadata. That avoids clashes and odd characters in client names. If FtpFolder is empty the path is just the file name. Otherwise I trim slashes from the folder so the path never gets doubled or leading slashes. The URL is ftp://host:port/path. The metadata gets the relative path, not the URL, and only when metadata exists. I must await the response after writing, or the upload may not complete. The upload service copies into a MemoryStream, so it must rewind the stream before passing it. Tests should pin the path with and without a folder, the kept extension, FilePath being set, and a non-empty upload.